Enemies behave differently once they come back from the pool. A reused enemy gets a fixed minimum ship distance of 200 instead of the 90–149 spread it had at creation. Its "aligned or facing the target" check adds the two headings when it should compare them, so head-on situations are misjudged. It also takes the fast 16-speed burst without the protection flag whenever it is close. Reused and fresh enemies should behave alike.

Right now the reuse path in `Enemy` sets `randomShipMinDistance = 200`, so only a freshly created enemy gets the 90–149 random range. The angle check takes `Math.Abs(z + targetZ)` and wraps it once. A sum says nothing about relative heading: two ships facing each other can land outside the 105–245 "facing" band, and unrelated headings can land inside it. The evasion condition reads `(rescueSecureZone && distanceTarget < 5.8f) || (distanceTarget < 3 || rescueSecureZone)`. That means any enemy with `rescueSecureZone` set, at any distance, gets `constVelocity = 16f`, and so does any enemy under 3 units even without the flag. The stray `||` is clearly meant to be `&&`.

My fix is to redraw `UnityEngine.Random.Range(90, 150)` on every reuse rather than fall back to a constant. I'll compare headings by subtracting them. The absolute difference already stays within 0–360, so the existing wrap becomes a harmless no-op. I'll also require the flag in both speed clauses. `Fighter` has the same reset and the same summed-angle bug, so it needs the matching fixes, and its comments should say the value is redrawn. Tests should pin down three things. A reused enemy's distance stays within 90–149. A head-on pair counts as facing. The 16-speed boost never fires without `rescueSecureZone`.